When the game runs on a device whose locale uses a comma as the decimal separator, such as German or French, numeric values from the data tables are read wrongly. Costs, exponents, multipliers and thresholds come out corrupted, and loading can fail. These values must load identically whatever the player's regional settings are, because the balance depends on them.

PrestigeItemManager reads cost, upgrade_cost and upgrade_cost_exponent with plain double.Parse, and does the same for each comma-separated entry of upgrade_exponents. Plain double.Parse uses the current thread culture. Our data is authored with '.' as the decimal point. Under a comma-decimal culture the '.' is probably taken as a group separator, so "1.5" reads as 15, or the parse throws. The fix is to pass CultureInfo.InvariantCulture to every double.Parse call that reads table data. I prefer that to changing the thread's culture globally, because a global change would also alter how UI text is formatted and would hide the dependency. The same bug exists in GameManager (election levels, including float.Parse for stage_item_location and sun_positions), AchievementManager (thresholds and multipliers) and CustomizationManager (cost_amount), so those need the same treatment. int.Parse calls can probably stay as they are. The misleading comment near perk.Clone() also needs correcting: the clone carries the perk's flag, and the flag is still assigned explicitly afterward.

Tests should pin down fractional values that would break under a comma culture. Examples are a prestige item's upgradeCostExponent of 1.5, an election level's victoryMultiplierGain of 0.1, and an achievement multiplier of 0.1. Ideally they run with a non-invariant culture set. Separately, BoostAbility's "+#;-#" format prints a bare "+" for zero, so I'll add an explicit zero section.